Country names that contain a comma, such as "Korea, Republic of", come out cut short. This affects the country shown for a hop, the converted ip-to-country file and the countries list. The lookup should return the whole name.

Two other trace problems need fixing. When a ping send fails outright, the hop line should show the real error. Today it crashes on an empty reply or shows a status left over from an earlier hop. The target's display and name cache should also use the cleaned-up host name (lower case, trimmed, without "http://"), not whatever raw text is in the box while the trace runs.

The hop lookup reads each line of the country file with a plain `line.Split(',')` and takes `row[2]` as the country. A name like "KOREA, REPUBLIC OF" is therefore split at its own comma and only "KOREA" survives. The fix is to split into at most three parts, so the third field is the rest of the line, commas included. Lines with fewer than three fields still fail on `row[2]` as before. The converter and the countries-list code in the other form need the same idea. The converter has to split between the quoted fields rather than stripping quotes first, and the list needs the three-way split. Tests should pin down that `GetCountry` returns "KOREA, REPUBLIC OF" for an address in such a range. The converted file and the countries list, in both orderings, should keep the full name.

In the ping loop, `reply` is assigned from `Send` inside a try, and the generic catch reads `reply.Status`. If `Send` itself throws, `reply` keeps its previous value. On the first hop it is probably null, which raises a new exception from inside the catch. On later hops it is a stale reply, so the line shows the wrong status. I will reset `reply` to null before each send and catch the exception. The line then shows `ex.Message` when there is no reply, and the reply's status otherwise. The abort rethrow just above must stay ahead of this catch so that Stop still works.

For the target name, the normalised `hostName` is a local built inside the `UpdateUI` delegate. The trace code later goes back to `comboBox_HostName.Text`. That text is the raw, un-normalised value, and it is read from the trace thread rather than the window's thread. So the `CompareTo` check can print a redundant "[ name ]", and the `ip_hostname` cache is keyed by text that may not match. I will hoist `hostName` out of the delegate and use it in the comparison and in both cache insertions. This relies on `UpdateUI` running the delegate synchronously before the trace code continues. I still need to confirm that; if it posts asynchronously, the variable could still be empty. The comment near the cache key talks about "the text as typed". It probably deserves a second look so it matches the normalised key.

Beyond the country tests, a test could make a send fail and check that the hop line carries the exception text instead of crashing. Another could type a URL-style target and check that the cache key is the cleaned name.